Calls to the shared database helpers in the billing DAO layer spell the "show a dialog on exception" and "end the program on exception" options in several different ways. Depending on the file, the same choice appears under different member names, some with odd prefixes. This file's report code, which fills and labels TempSyntheseDetaille, still uses its own spelling. The options should read as a plain yes or no everywhere, so that callers agree. The result must stay the same: these report queries show no dialog on failure and do not stop the program.

In this file, every call to ExecuteRequeteSqlSvrADO passes EnumAffDialogException.AffDialogExceptionNo and EnumEndPrgException.EndPrgExceptionNo, followed by EnumQUOTED_IDENTIFIER.No. That covers the updates that fill mission, product and collaborator labels in TempSyntheseDetaille, and the insert from TempSynthese joined to Dossiers. The OuvrirBaseSqlServerADO call at the top of RemplirTempSyntheseDetaille passes the same two options. Each of these calls asks for no dialog and no end of program if the statement fails.

The problem is naming, not behaviour. The two enums live in CalneLia.BillingCore.Database, and the code that calls them uses several names for the same choice. This file says AffDialogExceptionNo and EndPrgExceptionNo. The obligations report says ZERO_Non_Affiche and ZERO_No_EndPrg. The history-by-dossier code says Show and BackToCaller. The enums are being settled on plain Yes and No members, and every caller has to follow, or the build breaks on the old names. In this file the mapping is direct: both options become No. EnumQUOTED_IDENTIFIER is a separate enum in BillingDAO.ConstantsTypes, already uses No, and stays untouched.

I am only renaming here. I am not wrapping the enums or adding helper overloads. Extra wrappers would be one more spelling to keep consistent, and that is the problem I am removing. Some other callers currently rely on default arguments and omit the two options. Those are being changed to pass Yes and No explicitly, so the intent is visible at each call. This file already passes both options everywhere, so only the member names change. The ref parameter, the tbaSql argument and the SQL text all stay exactly as they are.

I need to check one thing. The old ZERO_ prefixes suggest the "no" choice may have been pinned to a numeric value. If anything casts these enums to integers or compares their raw values, the new No members need the same values as the old ones, and I should confirm that in the enum definitions. The mapping of BackToCaller to No also needs care. It only holds if "no" for the end-program option really means returning to the caller rather than stopping, and that is how I read the options. This file never asks for a dialog or an exit, so it does not depend on the Yes side.

Other places need changes as well. Every other file that uses the old member names must move in the same step, because the old names can no longer compile. That includes the obligations report, the history-by-dossier code and any other references across the solution. After editing, I will search the whole solution for AffDialogExceptionNo, EndPrgExceptionNo, ZERO_Non_Affiche, ZERO_No_EndPrg, Show and BackToCaller used with these enums. Any reflection or string-based use of the member names would also break silently, so that search should include string literals.

For tests, the first check is that the solution builds with no remaining reference to the old names. On behaviour, a test should make one of the label updates in this file fail, for example by pointing at a missing table. It should then confirm that no dialog is raised and that control returns to the caller instead of ending the process, which is what the old options did. A matching check on the Yes path in a caller that passes it would confirm the rename did not swap the meanings.